Calling the FoxPro connection setup with an empty connection string wipes out a data source that was already stored, so later connections fail. Separately, building an acta crashes when the document has no observations. An empty argument should keep the stored source, and a missing note should be treated as empty.

In the connection setup, the else branch assigns cadconex to strDataSourceFox without checking it. The comment already says an empty cadconex with a stored source lands there, so an empty string overwrites a valid stored source. I want to guard the assignment with string.IsNullOrEmpty. A non-empty value should still replace the stored source, even if one was set before. That keeps the existing override behaviour and changes only the empty case. I am not touching how ConnFox is recreated when it is not open.

In the acta routine, detalle comes straight from doc.observac. The comment there says detalle must not be null, because tipoacta is decided by looking for "sobre" in any case. A null observac would probably throw at that check, so I fall back to an empty string with ??. Tests should cover three cases. An empty cadconex should keep the prior source. A non-empty one should replace it. A null observac should give a non-"sobre" tipoacta and no exception.